The subscription REST controller records the wrong channel for web-initiated subscriptions and cancellations. Users who subscribe through this API are logged as "charging on demand", and unsubscribes are tagged with a WAP deletion method that the shared enum set no longer uses. The rest of the codebase is being moved onto one consistent set of subscription, deletion, tracking and charging enum values. This controller must follow: subscriptions it creates should be recorded as WAP subscriptions and unsubscribes as portal-initiated. That keeps reporting and subscriber history accurate, and the project building against the unified enums.

Three subscribe paths in this controller call SubscribePortal.SubscribeUser with SubscriptionMethod.ChargingOnDemand. These are the direct subscribe from the first action, the subscribe after the UPRO confirm request is stored, and the subscribe in the confirmation callback when resultString equals "0". The unsubscribe action calls workflow.SubscribePortalMachine.Unsubscribe with SubscriptionDeletedMethod.Wap. The other controllers are settling on the same canonical values. The external controller goes from SubscriptionMethod.WAP to SubscriptionMethod.Wap and from SubscriptionDeletedMethod.WAP to SubscriptionDeletedMethod.Portal. The MO workflow now aliases SubscriptionMethod and SubscriptionType to the TalvoLio.Data.Enums types. This file is probably out of line with that set, both in what it records and possibly in whether it compiles.

All of these requests arrive over the web/REST channel. Wap describes how the user came in, and ChargingOnDemand does not, so I switch all three subscribe calls to SubscriptionMethod.Wap. That includes the confirmTime.Value path, so confirmed and unconfirmed subscriptions are reported the same way. For cancellations, the external controller maps the old WAP deletion value to SubscriptionDeletedMethod.Portal. I use the same value here so that a user-driven unsubscribe from a web endpoint is classified identically whichever controller handles it. I am not adding an alias or keeping the old member around. That would preserve the inconsistency this cleanup is meant to remove.

Everything else in these methods stays as it is. The portal id, the uid or mobileNumber, the timestamp, the empty provider string, the "Subscribe result" debug logging, ConvertSubscribeResult, and the UnsubscribeResult.GeneralError branch all keep their current behaviour. One point still needs a look: whether anything downstream branches on ChargingOnDemand for subscriptions coming from this controller, for example billing behaviour keyed on the subscription method. If it does, that logic has to be rechecked rather than silently changing meaning. I also want to confirm that this file resolves SubscriptionMethod to the same enum the other controllers now use, and not to a namespace-local type.

A test should pin the values that get recorded. Each of the three subscribe paths should pass SubscriptionMethod.Wap, including the confirmation path with a supplied confirmTime. The unsubscribe action should pass SubscriptionDeletedMethod.Portal and should still return an InternalServerError "GeneralError" response when the state machine reports GeneralError. A build of the whole solution is also needed, because the enum renames elsewhere can break any remaining reference to a removed member.